Several Update and handler methods, in the main menu class and elsewhere, declare a local boolean that is always true and then compare flags against it, for example `tutoriallast.active == activeState`. This clutters the logic and hides intent. The conditions should read directly on the booleans, with behaviour unchanged.

In `menumain.Update`, `activeState` is set to true once and never reassigned. It only appears in two comparisons: `tutoriallast.active == activeState` and `tutorialshow == activeState`. Comparing a bool to a constant true is the same as testing the bool itself. So I can drop the local and write `if (tutoriallast.active)` and `if (!tutoriallast.active && tutorialshow)`, and the tutorial-show and joystick-enable flow stays exactly as it is. I'm testing the value directly rather than keeping a named constant, because the name adds nothing and invites a reader to think it might change.

The same pattern shows up in the difficulty menu, both car handlers, the camera's reverse check, and the general class. In the general class, `loaded != b` becomes `!loaded`. I'll clean those up together. Nothing should behave differently, so the check is that the tutorial still pauses and resumes and that the joystick is re-enabled once, after the tutorial closes.